When the bookmark outline is read from a PDF, a bookmark item that cannot be parsed is currently skipped and its Next chain is still followed. This applies to root bookmarks and to children alike. The wanted behaviour is that an unparseable item ends the sibling chain at that point, so no entries after it are trusted or added.

Right now both loops, the root one over rootBookmarkToken and the child one over childBookmarkToken, call ParseBookmarkStructured. If the result is null they simply don't add it, then keep following Next. A null result probably means the item was already in visited or was otherwise malformed. If it was a revisit, continuing to walk Next from a node we have already seen risks re-reading siblings we already collected, or wandering into a broken part of the outline. Stopping at the first failure is the conservative choice and matches how the loop already ends on a missing or non-reference Next. I am not adding extra cycle checks on the Next token itself, because ending on null reuses the visited tracking that ParseBookmarkStructured already does.

Both loops need the same edit so that roots and children behave alike, and the comment about null results needs updating. A test should build an outline whose second sibling fails to parse and check that only the first sibling is returned, both at the root level and under a parent bookmark.